Every caller that reads a table row's ColumnValues has to cast it to object[] before indexing or passing it on. The cast is noisy, repeated across business logic, result views and tests, and fails only at runtime. Row values should be indexable directly, with the compiler checking them.

Today ColumnValues on a table row is probably typed more loosely than object[], perhaps as object. Every consumer writes something like ((object[])row.ColumnValues)[i]. That covers the concordance matrix test, the CN region filtering and well lookups, the MAPD/waviness checks, and the places that pass values into CreateRow or a new TableRow. One spot even casts the row itself. The fix belongs at the source: type ColumnValues, and the indexer on rows, as object[]. Adding a helper accessor would just wrap the same cast. Once the type is right, each call site drops its cast and indexes directly.

Before that, I still need to check that every implementation of the row type really stores an object[]. A lazy or differently shaped backing store would need converting. Otherwise the cast vanishes from callers but breaks inside the implementation. I then need to sweep the remaining files for leftover casts, since redundant ones still compile. The existing matrix test, 100 on the diagonal and the pair's percent both ways, should keep passing unchanged in meaning.